Expense models show BeginDate only as "dd.MM.yyyy", which does not sort correctly as text. Lists and queries need a year-month-day form of the begin date so entries order chronologically. Values that are not in the expected format should still appear unchanged rather than disappear or fail.

Today the model keeps BeginDate as a string in "dd.MM.yyyy" form, and next to it sits a derived, unmapped property built from LastChangedDate and LastChangedTime. The day-first format has no natural sort order, so anything that orders or groups expenses by start date as text gets it wrong across months and years. I want a read-only computed property that gives the same date as "yyyy-MM-dd". This follows the existing pattern of an unmapped property derived on every read, so nothing extra is stored or serialized as a mapped JSON field.

I parse with TryParseExact, the exact format, and InvariantCulture so the device locale cannot change the result. When parsing fails, including for null or empty input, I return BeginDate unchanged instead of throwing or returning an empty string. Tests should check that "31.01.2024" becomes "2024-01-31", that a malformed value passes through as it is, and that null does not throw. Callers that sort by begin date still need a look so they can switch to the new property.